The party GST register shows the store's own GSTIN against any party that has no GST number. That hides unregistered parties and puts a wrong number in the register. A party without its own GSTIN should show none, so the gap is visible and can be fixed.

Right now each PartyGstRow gets its GSTIN from `Gstr3bService.CleanGstin(p.GstinN)`, and when that is null it falls back to `CleanGstin(store.Gstin)`. The comment says the same about both GSTIN and state code. The state-code fallback makes sense: a party with no code is probably in the store's state, and the shop state is the last resort. Borrowing the store's GSTIN for a party does not. It gives the party the shop's identity, so the register shows no gap where there is one. The row's Problem is read from the row, so a missing GSTIN is probably never reported either.

I'll drop only the GSTIN fallback and keep the state-code chain as it is. I'll also fix the comment so it talks only about the state code. With `problemsOnly` set, parties without a GSTIN may now start appearing. That depends on how PartyGstRow works out Problem, which still needs a look. A test should check two things: a party with a blank or invalid GstinN gets a null GSTIN, not the store's, and its state code still falls back to the store's code and then to the shop.